BaseCharacterState is indented with tabs. Most other C# files, including the network command classes and the timer and skill utilities, are being converted to four-space indentation with braces on their own lines. The mismatch makes diffs noisy and editor settings inconsistent. Bring this file in line without altering behaviour.

BaseCharacterState is a small MonoBehaviour. It holds an owner Character, a BaseAnimationCtrl, a list of locking states and a stopRun flag. It also has virtual StartState, EndState, Lock and UnLock methods; Lock and UnLock toggle enabled. Every body line is tab-indented. The files around it are being moved to four spaces, with opening braces placed on their own line. This file already uses Allman braces, so only the indentation needs to change. I'll replace each tab with four spaces and keep the doc comment on stopRun, the field initialiser and the empty virtual bodies exactly as they are.

The risk is an accidental semantic edit, so I won't touch names, access modifiers or the initialisation of mLockStateList. Public field names matter here because Unity serialises them, and a rename would drop values set in the inspector. No behavioural test applies. A whitespace-insensitive comparison should show no difference, and the project should compile unchanged. The other files still being converted need the same treatment.